The save-startup route names in SaveStartupRouteCodec (Intro, Expert, HyperBeam, MotherBrainBattle) don't describe where a save actually starts. They should be renamed to say what each startup word leads to, so code that reads or writes save buffers stays clear.

Right now Word maps four SaveStartupRoute members to save-buffer words: Intro to 0, Expert to 5, HyperBeam to 31 and MotherBrainBattle to 34. Any other value throws ArgumentOutOfRangeException. Route does the reverse lookup by scanning Enum.GetValues with SingleOrDefault and falls back to Expert when no word matches. The names describe the wrong things. Word 5 is the ordinary main-game start, and calling it Expert suggests a difficulty mode. Words 31 and 34 start the Ceres elevator arrival and the Ceres destruction sequence. I'm renaming the members to OpeningCinematic, MainGame, CeresElevatorArrival and CeresDestruction. This fits the wider pass that is also renaming cinematic sprite poses.

The numeric words have to stay exactly as they are, because the mapping is a save format. The unknown-word fallback must still land on the main-game route, just under its new name. The enum declaration itself and every caller probably need the same rename, so those still need checking. A test should pin each route to its word in both directions, check that an unknown word such as 1 decodes to MainGame, and check that an undefined route still throws.